The transaction details page always shows a free-item line, even for a purchase where no free merchandise was claimed, so the customer probably sees a meaningless "x 0". The line should appear only when free items were actually claimed.

The savings-card and transaction-history test walks to the newest transaction's details and checks its number, store, date and amounts. It then requires a text of "x " followed by the transaction's ClaimedMerchandiseCount. For the newest purchase that count is probably zero, so the test locks in the very behaviour I want gone: a free-item line that is always rendered. The page itself probably binds the row unconditionally. I need to make it visible only when the claimed count is above zero. Other pages or view models that reuse that row still need a look.

In the test, checking that the text "x 0" is absent would be fragile, because other text on the page could match it. I would rather assert that the free-item element is not in the details at all, using its identifier, probably TransactionsHistoryDetailsPage_Freebie. The checks on the amounts stay as they are, and I will update the summary to say no free item was claimed. A purchase with a positive count should still show the line, and that case deserves a test of its own if the data allows it.